Creating a jigsaw from a picture leaks GDI+ resources. The source bitmap is never released, whether the user cancels the options dialog or completes it, and each generated piece leaves behind a cloned path, a transform matrix and a temporary bitmap. After several jigsaws, or one with many pieces, the process holds a growing number of GDI handles and large bitmaps. Jigsaw creation should release all of these once they are no longer needed, with no visible change in behaviour.

Today the jigsaw routine takes the `original` bitmap and passes it into `Globals.Root.DisplayJigsawOptions`. If `options.Success` is false the callback simply returns, and `original` is abandoned. On the success path, `original` is last read when building the `resize` matrix's scale from `sizeHiRes` and `original.Width`/`Height`. The piece code before that point probably draws from it as well, but I still need to confirm nothing after the scale reads it. If nothing does, I can dispose it right there, and also on the cancel branch. The `resize` matrix can be disposed once the loop that applies it has finished, just before `StoreNewTransaction`.

In the piece constructor, `m_Path.Clone()` and the shift `Matrix` are created per piece and never released. Wrapping both in using blocks inside the existing `Graphics` using is the cleanest way to scope them. The `picture` bitmap is handed to `new MemoryImage(picture)` and then dropped. Disposing it afterwards is only correct if `MemoryImage` copies or encodes the bitmap data rather than keeping a reference, so I need to check that before relying on it. I'm choosing explicit `Dispose` calls over a using around `picture` because `picture` is also the target of the `Graphics`. A test should cancel the dialog and confirm no exception occurs. It should also build a jigsaw and confirm every piece still renders correctly and that the page scaling is unchanged.